In the LittleBill API service, the customer searches (SearchCustomers and SearchCustomerById) name their result type only as `Customer`. That name is ambiguous, or resolves to the wrong class. Both searches should clearly return LittleBill customers, so the code builds and results map to the right model.

Today SearchCustomers returns `ApiResult<IEnumerable<Customer>>` and asks `_UniversalApiRequestService.ExecutePost` to deserialize the response from "/LittleBill/SearchCustomers" into that same bare `Customer`. SearchCustomerById declares the same return type. More than one `Customer` is probably reachable through this file's usings. The bare name then either fails to compile or binds to a general customer model instead of the LittleBill one, and the response gets mapped onto the wrong shape.

I'll spell out `Custom.LittleBill.Customer` in both signatures and in the generic argument to ExecutePost. I could drop or alias a using instead, but that could change how other members of the service resolve their types, and naming the type where it is used keeps the fix local. The body of SearchCustomerById, which builds a filter with only the Id set, still needs a look. If it names `Customer` anywhere, that must be qualified too. Callers that assign these results to explicitly typed variables may also need adjusting.

A test should check that a search response deserializes into the LittleBill customer type. It should also check that a search matching nothing still gives an empty or null sequence rather than a failure.